Checking which items are still "new" (meaning they have no inventory transactions yet) does not work reliably against the company file database. The inventory presentation service needs to return exactly the item IDs that have no transaction, both when none exist and once some items have one. This behaviour also needs test coverage.

In CheckNewItem, the presentation service filters PInventoryTransaction rows by `myList.Contains(a.ItemId)`. It then groups them by ItemId while the query is still an IQueryable, so the whole filter-and-group expression goes to the LINQ provider. Grouping like that is probably something the provider cannot translate, or translates badly, so the method fails or gives the wrong answer. If nothing matches, `Count() <= 0` returns the input list unchanged. The smallest fix is to run the filtered query with `.ToList()` and do the grouping in memory. The rows are already limited to the requested item IDs, so the in-memory set stays small. Rewriting the query as a server-side distinct on ItemId would also work, but it changes more of the method than needed. I leave the rest of the method's logic alone.

For the test, I use the fixture-backed rows helper in the presentation tests. It needs an Execute passthrough to the fixture so I can insert an InventoryTransaction row directly. The test should show that with no transactions both items 1 and 2 come back as new. After inserting a transaction for item 1, only item 2 should come back. That covers both the early-return path and the grouping path.